The admin circle-friend page has two problems. First, the list is shown in the reverse of the sort order, so clicking "move up" on a friend makes it look like it moved down. Second, after editing a friend and pressing the clear button, the form is emptied but the submit button still says it will modify. Submitting then overwrites the friend that was being edited instead of adding a new one. The list should follow the sort order, and clear should return the form to "添加圈友" (add) mode.

DataGrid2 is bound with "select * from sylatec_circle order by circle_sort desc". The up and down buttons swap the circle_sort values of two rows, so in the database the move is correct. The grid shows the opposite, though, which is confusing. Ordering ascending by circle_sort makes the grid match what lbtnUp and lbtnDown mean. The public friend page probably already reads the list in that direction, but I still need to check. The clear handler blanks txtName, txtInternate, txtNameboard and txtRemark and unchecks the radio buttons. It leaves Button1.Text alone. The submit path probably decides between update and insert from that caption. So after clearing, I set Button1.Text back to "添加圈友" and keep the rest of the handler as it is.

The existing test only checks that the sort values swap in the database. I extend it to compare the positions of ">name<" in the rendered HTML: a comes before b at first, and after clicking lbtnUp on b, b comes before a. After the clear post, Button1's field should carry value="添加圈友". Posting the friend form with a new name should then alert "添加圈友成功". The b row should still exist with its id and name unchanged, and exactly one row should exist with the new name. Together these checks prove the post inserted a new friend and did not update the old one.